The NMEA simulator has three small faults. Pressing Stop can race a timer callback that is still writing to the serial port while the port is being closed. An incoming steering signal is used as received, even when it goes beyond the ±100 % that the trackbar allows. The ZDA sentence puts the current minute into its local zone minutes field, where it should report zero. All three should behave correctly.

Right now btnStop_Click disposes mySimulatorTimer and then calls mySerialPort.Close(). Disposing the timer does not stop a callback that has already started, so writeToSerialPort can pass its IsOpen check and then call Write on a port that is closing, or already closed. Moving the IsOpen check earlier does not fix this. The check and the write have to be atomic with respect to Close. So I lock on mySerialPort around both the check-and-write and the Close. The port object is a fine monitor here because it is private to the form and lives as long as the form. A separate lock object would work just as well but adds a field. I haven't confirmed whether other code touches the port outside these paths; that needs a look.

In the type 1 message, ObroRixSteeringSignal comes straight from float.Parse, so a bad or out-of-range sender can push it beyond the range the trackbar represents (±STEERRANGE). I clamp it to -100..100 with Math.Max/Math.Min. Parse errors stay as they are. The ZDA builder currently writes currentTime.Minute into the zone-minutes field. It should be "00", to match the zone-hours field that is already "00", before the checksum is built.

Tests should check three things. ZDA output always ends in ",00,00*" plus the checksum. Steering values of 150 and -150 become 100 and -100. Stop during active sending throws no exception.